When a user confirms the supplier grid and any row is blank, every row already entered is wiped from the grid. Separately, blank rows are copied into the saved tables as empty records. Blank rows should simply be ignored: entered data must survive the confirm, and only rows that hold data should be validated and stored.

In the validation loop, each row goes through one of two branches, and the first is probably guarded by a data check. A row with no data falls into the else branch, which calls Dgv1.Rows.Clear(). That throws away everything the user typed as soon as one empty row turns up. An empty row can easily be the grid's trailing new-entry row. After validation, both rsAnnI and rsAnnItmp are cleared and rebuilt from every grid row. The comment says outright that this step does not test rowHasData, so empty rows become blank records.

My fix is to make the else branch continue instead of clearing. I also put the same Fun.rowHasData guard at the top of both rebuild loops. The two tables then hold the same set of rows, in step with what was validated. I could delete empty rows from the grid instead, but that changes what the user sees and shifts indexes while the loop runs. Skipping them is simpler. Skipped rows also escape the single-quote stripping, which only matters for rows with data anyway. If every row is blank, both tables end up empty. A test should use a grid with a data row, a blank row and another data row. After confirm, the grid should still have all its rows, and both tables should hold exactly the two data rows.